The members of the internal style interface IStyleBase have names that do not say what they hold. Text is the font family, Width the font size, Alignment the font style, Shading the weight, Borders the text decoration, Quality and Pitch the horizontal and vertical alignment, Language the style name, Caption the font name, and FontFamily the raw CSS text. ForeColor and BackColor are swapped: ForeColor is the background. Anyone reading the inheritance code or the rule wrappers has to keep a translation table in mind, and mistakes are easy. Rename every member to what it represents, with no change in behaviour.

Right now this style class implements IStyleBase explicitly, and each implementation maps an unclear interface name onto the class's real property. IStyleBase.Text forwards to FontFamily3, Width to FontSize, Alignment to FontStyle, Shading to FontWeight, Borders to TextDecoration, Language to StyleName, Caption to FontName, and OwnerSection to Declaration. IStyleBase.FontFamily forwards to CssText, not to a font family. The colours need their own comment to explain them: the interface's ForeColor is the background, and its BackColor is the text colour. The inheriting getters in the upper part of the class use the same names. When a local value is missing, Color falls back to parentStyle.BackColor, BackgroundColor to parentStyle.ForeColor, FontSize to parentStyle.Width, and so on. Every one of these looks wrong when read, even though each one is correct.

The fix is to rename the interface members so they match the class members behind them: FontFamily, FontSize, FontStyle, FontWeight, TextDecoration, BackgroundColor, Color, HorizontalAlign, VerticalAlign, WhiteSpace, CssText, Name, Declaration and FontName. I could leave the interface as it is and add doc comments. That would keep every call site hard to read, though, and the colour comment shows that comments already carry too much of the meaning. The interface is internal, so renaming it only affects this project. Parent, Sheet and Font keep their names. In this class, only the names on the explicit implementations and the parent members called by the inheriting getters change. Each getter and setter body stays the same, so the runtime behaviour does not change. The colour comment becomes a short note that BackgroundColor inherits from the parent and that Color is the text colour. The HorizontalAlign, VerticalAlign and WhiteSpace implementations still forward to Visibility, Position and TextAlign. Whether those pairings are right is unclear and worth a separate look.

One hazard matters most. Text becomes FontFamily, and the old FontFamily becomes CssText. Both are strings. Any caller I miss that used FontFamily to mean the CSS text will still compile after the rename and will silently get the font family instead. The colour swap has the same risk, since ForeColor and BackColor are both Color and are now called BackgroundColor and Color. So I can't rely on the compiler. I have to search for every use of the old names, especially FontFamily, ForeColor and BackColor on anything typed as IStyleBase, and check the meaning at each one.

Inside the class, the explicit implementations now share names with the public properties, for example IStyleBase.FontSize returning FontSize. That is fine. Inside the class body, a simple name resolves to the class's own property and not to the explicit interface member, so this does not recurse.

Other code has to change with it. That includes the interface declaration and the sibling style class whose inheritance getters call parentStyle.Text, Width, Alignment, Shading, Borders, ForeColor, BackColor, Quality, Pitch and Caption. It also includes the rule wrapper that reads _rule.Language for Name and _rule.FontFamily for Value, and reads and writes Text, Width and Shading for the font properties. Those should become Name, CssText, FontFamily, FontSize and FontWeight. There are probably more callers elsewhere that still need checking.

The existing interface test builds an ElementStyle from a declaration string. It should now assert through the new names: FontFamily is "Times New Roman", FontSize is 14, FontWeight is bold, FontStyle is italic, and TextDecoration is the combined underline and line-through flags. Color should be the red text colour and BackgroundColor the blue background. HorizontalAlign should be right, VerticalAlign middle, and CssText should contain both "text-align: right" and "ddo-char-set: 0". The colour assertions and the CssText assertion matter most, because they catch a silent swap. It would also help to have a case with a parent style, so that inherited font size and background colour come from the right members.